When a local file is opened, the user named by UserName (or the guest) becomes the current user even if the entered PIN is wrong or administration access is missing, while the password prompt reappears. Only a user who passes these checks should become current.

In the local-file branch I assign the matched user, or the guest account, straight to CurrentUser. Only afterwards do I compare the PIN and check IsAdministrationInterfaceAllowed. When the check fails I clear _Password.Password and set IsPasswordRequired, but CurrentUser already holds the rejected user. Anything that reads CurrentUser while the prompt is showing probably sees someone who was never accepted. The fix is to resolve the candidate into a local variable, run the same conditions on it, and assign CurrentUser only in the success branch. I'll also compare against CurrentPassword rather than reading _Password.Password directly, so this branch probably matches how the rest of the class gets the entered password; I still need to confirm that the two hold the same value here.

The conditions themselves stay as they are. A guest skips the PIN comparison but still needs administration access, and a named user needs both. A test should pin down three things. A wrong PIN leaves CurrentUser unchanged and sets IsPasswordRequired. A user without administration access is rejected the same way. A matching PIN, or a guest with administration access, becomes CurrentUser.